Closing the video player form, or pressing the stop button, crashes with an exception if ffplay has already exited, for example after playback finished on its own. Both actions should still stop ffplay when it is running and do nothing when it has already exited.

Today both FFplayer_FormClosing and materialButton2_Click take this.ffplay, check that it is non-null and that its Id is non-zero, and then call Process.GetProcessById on that Id to kill it. The doc comment already admits the weakness: if ffplay has exited, GetProcessById throws. The fix is to also check !process.HasExited in both conditions, so the kill only runs while the player is alive. I'm keeping the existing GetProcessById lookup rather than calling Kill on the held Process directly, to keep the change small. A race remains, because the process could exit between the check and the kill, and I'm not handling that here.

The same guard goes into both handlers, and the doc comment gets rewritten to match. A test should let ffplay exit first, then close the form and press the button, and expect no exception in either case. It should also confirm that a running player still gets killed.